In the toolbar customization control, the private class that holds one command's data is named ToolbarInfo. That name is misleading. Each instance describes a single command taken from a command group: its UI name, its normal image, its group index and so on. It does not describe a toolbar. Someone reading the drag-and-drop handlers can easily mistake it for toolbar-level state, especially next to ToolbarItem and ToolbarData. Please give the class a name that says what it actually holds. Behaviour must stay exactly the same.

The control has a private nested class that it currently calls ToolbarInfo. Two loops create an instance of it for every command in a group. Each instance is filled with command.UIName, a copy of command.NormalImage (when one exists), and a group index taken from PlatformApp.Instance.MenuBar().CommandGroups.IndexOf(command.Group). The instance then rides along as the Tag of a ListViewItem. The drop handlers cast the Tag back to this type. They read UiName to label the new tree node, GroupId to work out an image key and index, and NormalImage to fill imageListTrg when that key is not there yet.

The trouble is purely the name. Everything in the class describes a single command, yet the name says "toolbar". The file already has ToolbarItem with Children and a Title, and it also uses ToolbarData.Command as a node tag. A third Toolbar-prefixed type that is really command data invites confusion. CommandInfo matches what the object holds and how it is used: it is built per command and read back when a command is dragged from the list into the tree.

I'm renaming in place, not restructuring. Instead of carrying a separate copy, I could tag the list items with the command objects themselves. That would change behaviour, though, because the handlers would lose the copied bitmap and the precomputed group index, and it goes beyond what is wanted. I could also merge this class with ToolbarItem, but the two model different things. The class is private and nested, so the rename stays inside this file: the class declaration, the two object initializers, and every cast in the drop handlers. Those casts appear twice in the branch that adds the new node (root versus targetNode) and four times in the image-index code. I should search the file for any remaining ToolbarInfo mention I might miss, such as another cast or a field declaration further down. Any leftover occurrence is a compile error rather than a silent bug, so the compiler will catch it.

I also need to make sure the name CommandInfo does not clash with an existing type in the Elvora.Robur.Controls namespace or in an imported namespace. The nested class would shadow an outer type, which compiles fine but could confuse readers. That needs a quick look across the project. The fields UiName, NormalImage and GroupId keep their names, so none of the reads change.

No logic changes, so testing mostly means confirming the build and the existing behaviour. Dragging a command from the list view onto the tree should still create a node labelled with the command's UI name and tagged ToolbarData.Command. Dropping it with no target node should add it at the root. The image index should still default to 2 and switch to the GroupId when imageListTrg already has that key or a bitmap gets added.